The gems-by-curve panel no longer builds against the current shared library. The vertical alignment enum now calls its middle value Center, and the surface picker's SetObjectsIDs seems to accept only a list of ids. The panel should compile again and keep its behaviour: the middle radio maps to centred alignment both ways, and a saved orientation surface is still restored.

Three spots in this control use the old API. The alignment getter returns VerticalAlign.Middle when gemMiddleRadio is checked, and the loader compares pp.VerticalAlign with VerticalAlign.Middle to check that radio. When the document still holds the orientation surface, the restore path passes a one-element Guid array to SurfaceToOrient.SetObjectsIDs. Other files are being moved to renamed members in the same way, so this looks like one library rename: Middle is now Center, and SetObjectsIDs probably takes a List<Guid> instead of an array.

I keep the radio names and the Top/Bottom branches as they are and change only what the compiler rejects. I rename Middle to Center in both the getter and the loader, so a preset saved as centred still checks gemMiddleRadio. I build a List<Guid> with the single SurfaceId instead of adding an overload on the picker. The check that the surface still exists in the document stays. I still need to search the rest of the project for other uses of VerticalAlign.Middle and array calls to SetObjectsIDs. A test should round-trip each radio through the getter and the loader, and confirm that the surface id is restored only when the object is found.